This file has a few misleading or redundant spots that make it harder to maintain. The variable holding the distinct description names collected from the tree suggests it only covers action descriptions, but it gathers every RsInstructionDescription, move and action alike. The out flag from GridHelper.GetInstructionArgumentDataType is named as though it reports serializability, which probably does not match what the helper returns. The Logic/Metrics skip also carries two comments that say the same thing. The names and comments should say what the code actually does, and behaviour must not change.

Near the top, the code walks every descendant of mainNode. It keeps the nodes whose Tag is an RsInstructionDescription, selects their Name, applies Distinct, and passes the result to ApiControllerHelper.GetInstructionDescriptions. That call fills both a move array and an action array. So calling the sequence actionInstructionDescriptionVcNames is wrong: it is not limited to action descriptions. I'll rename it instructionDescriptionNames, which also fits the comment above it about collecting the names of every description. The variable is only used as the last argument of that one call, so those two places are all that change.

In the argument check, the out bool from GetInstructionArgumentDataType is called isSerializable, and I want it called isOptional. I infer that the helper's out parameter reports optionality, but I still need to check its signature in GridHelper to confirm. As far as the visible loop goes, the value is never read after the call, so renaming it is safe. I'll search the rest of the method to make sure no later line reads isSerializable; if one does, it has to be renamed too.

The Logic/Metrics branch has a two-line comment above the continue and a trailing comment on the continue that says the same thing. I'll drop the block comment and keep the trailing one, which names RsProcessTemplate::GetTemplate(MotionType) exactly.

None of this changes control flow or values, so no new test is needed. The existing checks are still worth running to confirm the renames compile and behave the same. One test should confirm that the lookup still resolves both move and action descriptions found anywhere in the tree, nested ones included. Another should confirm that argument validation still accepts cached generic names and literals.